The demo colour code in the GenericHid form is hard to read because of poorly named identifiers. The form-level colour field is called just `c`, and a local step value in the step scroll handler is called `Ste`, which looks like a typo. Both should get clear, descriptive names so the demo logic is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the form holds a private `Color c` initialised to `Color.Gray`. The demo colour routine sets it from `ColorFromHSV(hue360, new_Sat, new_Val)` and reads its R, G and B components into `Value_ARC1` through `Value_ARC3`. Those values are clamped into 1–254, because 255 means "no change" and 0 would switch the lamp off. A one-letter field on a form this size is easy to confuse with a local variable and hard to search for. In `vScrollBarDemoStep_Scroll`, the step computed as `Maximum + 1 - Value` sits in a variable named `Ste`, which reads like a truncated word. I'll rename the field to `demoColor` and the local to `Step`.

This is a pure rename. The field declaration lives in the designer-side partial class, next to `hue360`, so it has to change there as well. Its type and `Color.Gray` initialiser stay as they are. Every use in this file has to follow: the assignment plus the six component reads. The clamping logic and the step arithmetic stay untouched. I should still search the project for any other reference to `c` as this field before building. The compiler will catch a missed reference, but not one that quietly binds to a local or parameter named `c`. There is no new behaviour to test, so I only need to check that the build succeeds and the demo colours and step display behave as they did before.